The question banks are seeded on first launch, but if that first run is interrupted partway, the rows already written stay. Because seeding only runs on an empty table, the bank stays incomplete for good. The connection is also never closed. Seeding should be all-or-nothing so that an interrupted run leaves no rows and the next launch seeds the full set. Separately, the physics question about two forces on a body moving uniformly upward has the wrong answer marked as correct.

Right now the seeder opens a SQLiteConnection with a plain `var` and never disposes it. When `db.Table<Fizika>().Count() == 0`, it inserts each question as its own statement, and the existing comment even admits that a leftover row from an interrupted first run skips the whole block. I'll wrap every insert in one `BeginTransaction`/`Commit` pair inside the emptiness check and switch to `using var db`. If anything throws before `Commit`, disposing the connection drops the open transaction, so the table stays empty and the next run retries cleanly. I prefer this to something like topping up a partly filled table, which would need per-question identity that these rows lack. The whole block also gets much faster as a single transaction. The comment above the check has to be updated to describe the new behaviour. The sibling seeders for the other subjects follow the same pattern and should get the same treatment.

While here, I'll fix the key for the upward-moving body. With uniform motion the net force must be zero, so `corA = 2` is wrong. The correct option is probably A1, and I should confirm its text before setting `corA = 1`. This only reaches freshly created databases, and devices that already hold rows keep the old key. A test should force a failure mid-seed and check that the table is empty afterwards. It should also check that a fresh database stores `corA = 1` for that question.